GetActiveColor in the button class stores each colour in a temporary variable and returns it on the next line. Separately, the render-data setup uses a throwaway local when it appends a new buffer. Both read as noise. Simplify them so the code is easier to follow, with no change in behaviour.

GetActiveColor switches on this.state. Each case, Focused, Hovered, Pressed and Disabled, assigns the matching colour field to a local Color32 called result and then returns that local at once. The default case does the same with this.color, which covers Normal and any value outside the enum. Returning the field directly in each case gives the same values. The existing comment about the default fallback still holds and should stay. I keep the switch as it is rather than moving to a lookup or a single return after the switch, because the plan is to remove the clutter, not to restructure the method.

In the render-data path, a fresh UIRenderData is obtained into a local called item, which is used only to add it to m_RenderData. Passing the Obtain() call straight to Add keeps the order and what is stored. The comment saying textRenderData should then return this buffer is still accurate. A test should check that each ButtonState maps to its colour, that an out-of-range state gives color, and that the render data count still grows by one.